The target calculator marks "no value" with a bare 999.0 literal scattered through the code. It appears when filling placeholder REDD/REUR arrays, when filtering fitting points, when attaching min/max bands, when adjusting audiogram thresholds, and when resetting threshold arrays. The NAL-NL2 wrapper already defines its own "no value" sentinel, so the two can silently drift apart. I'd like every such use in this file to refer to the wrapper's sentinel. The goal is one definition of "missing", and no change in which points are produced or skipped.

The calculator uses 999.0 as a marker in several places. When `FittingSettings` is null, it fills the `recd` and `reur` arrays with 999.0. It then builds `FittingPoint` lists only from entries that differ from 999.0. In the target-building loop over 19 points, a point is emitted only when `redd[resultPoint]` isn't 999.0. Min and Max are attached only when both `lowerTarget` and `upperTarget` are non-null and neither holds 999.0 at that index. The two audiogram-adjustment branches leave an `audiogram` or `audiogram1` entry untouched if it is 999.0 and clamp the others between -10.0 and 130.0. Finally, the threshold-loading routine resets `thresholds`, `bcThresholds` and `thresholds1` to 999.0 before it checks `m_dataSet`.

The problem is duplication of meaning, not wrong behavior today. The 999.0 these checks compare against is the value the NAL-NL2 calls hand back for "no data". `NalNl2Imports` already exposes that as `NO_VALUE`. Repeating the literal means the marker's meaning is written down in one place and used in another. If someone changes or reads one without the other, the filters stop matching what the library writes. That would quietly turn placeholders into real-looking gains of 999 dB, or drop valid points.

So I'll replace every 999.0 sentinel in this file with `NalNl2Imports.NO_VALUE`, both where it is written and where it is compared. I don't want a second private constant in this class. That would copy the same duplication one level up and still leave two sources of truth. I also won't move to NaN or nullable doubles. That would change the contract with the imported calls, which fill caller-provided arrays, and with any other code reading these arrays. It's a much larger change than this needs. No other file should have to change for this.

These are exact floating-point equality checks. That is fine only as long as the sentinel is assigned verbatim and compared verbatim, never computed. I still need to confirm that `NO_VALUE` really equals 999.0 and is a double, or converts exactly. Otherwise the comparisons against library output would stop matching and the behavior would change. The clamp to 130.0 in the audiogram branches is only reached for non-sentinel values, so a sentinel can never be clamped into a real threshold. That guard must stay in the same place. There is also a comment near the threshold reset that says the arrays are reset to 999.0. It should probably be reworded to name the sentinel, so it doesn't go stale.

I should also search the rest of the project for other bare 999.0 uses that mean the same thing. The request is scoped to this file, though, so I'll just note any I find rather than widen the change.

Tests should pin down that behavior is unchanged. With `FittingSettings` null, the REDD and REUR point lists should come out empty. A REDD array with some sentinel entries should yield points only at the other indices, mapped through `IndexToFrequency19`. Min and Max should be set only when both band arrays have real values at that index. An audiogram containing sentinel entries should keep those entries as the sentinel after either correction branch runs, while real entries are shifted and clamped. Last, after the reset with a null `m_dataSet`, the method should return false and all three threshold arrays should hold the sentinel.